When a player sets a transfer password and the server refuses it, the menu shows the server's error popup. After the player closes it and presses send again, nothing goes out: the transfer request is never retried, and the screen waits for a reply that cannot come. The player cannot finish setting up the transfer without leaving the menu. After a refusal, sending again should send the request again, and a later accepted reply should move the menu on as a first success would. This needs a test that keeps it fixed.

In cSceneMenu, Action_RegisstInfo sends Connect_UserChangeEntry only while m_FsmInvokeInit is true. Its own comment says the flag goes back to true only after a successful reply. The observer on cServerConnectManager acts on ConnectFinished and ignores ServerError. A refused transfer probably arrives as a server error rather than as its reply. So the flag stays false and the running coroutine in m_NowCoroutineId keeps waiting. Every later press of send just polls a request that has already ended.

The fix belongs where the refusal arrives. In the ServerError case, when the argument's connect type is UserChangeEntry, I stop m_NowCoroutineId, set it to -1, and set m_FsmInvokeInit back to true. I check the connect type so that errors from other requests are still ignored, as they are now. I could instead reset the flag when the send button is pressed. But then a press during a live request could send a second one, and the old wait would still run. Ending the wait when the error arrives ties the reset to the request that actually ended. The other failure path needs the same treatment. When the reply carries API_INPUT_ERROR, the code sends SWITCH_3 and keeps the old state, so I also reset m_ConnectInfo and set m_FsmInvokeInit there. Otherwise that retry would stall the same way, or read the stale info. Both comments must change so they stop saying the flag resets only on success.

The test needs a server that refuses the first UserChangeEntry, answering result 37000, and accepts the second with a takeover code. The scene's general-purpose popup is a prefab, so the test builds a minimal cPopup with a message body and a canvas to open on, then sets them on the menu. It fills matching eight-character passwords and a code Text. It presses send, waits for the error popup, and closes it through its right button and OnClosed, because the popup's FSM would normally call OnClosed. Then it presses send again. It should check that the FSM reaches SWITCH_2 and that the server saw exactly two requests to the UserChangeEntry path. The count shows the retry really went out, not a cached answer. The test file needs System.Linq for that count.